The settings control's data-binding helpers are hard to read. Checkbox and radio-button getters, the loaders for radio, enum-checkbox and array-checkbox settings, and the radio exclusivity handler use placeholder local names like list2, item2, value2 and enumerable that say nothing about what they hold. The array loader also has a redundant cast in its membership check. I want these names to say what they mean, with no change in behaviour, so the next person touching multi-profile loading or the "differing values" colouring can follow it quickly and safely.

The helpers in SettingsBase work, but their locals carry meaningless names. In the enum-checkbox getter, list2 is a typed List built by reflection from the property's element type and filled with the keys of checked boxes. It then either becomes an array through Array.CreateInstance when ArraySetting is set, or is joined with ", " into a string, falling back to a boxed 0 when empty. item2 is each Enum-to-CheckBox mapping entry. In the radio handler and getter, value2 and item2 are buttons and mapping entries. In LoadRadioButtonData, LoadCheckboxButtonData and the array loader, enumerable holds the settings' values grouped or deduplicated across TargetSettings. When there is exactly one distinct value it becomes the original value; otherwise every control gets Theme.DifferingBackground and Theme.DifferingText.

No logic is wrong here. The cost is readability. The number suffixes only existed to avoid clashing with an earlier item or value in the same scope, and they hide intent. I plan to call the list checkedKeys, since that is what it collects, and the mapping entries entry. The loop variables in the differing-colour loops become button or box to match the control type. enumerable becomes distinctValues, because both the group-by queries and the Distinct with ArrayComparer<int> produce one element per distinct value. Its Count() == 1 or != 1 test then reads plainly as "all profiles agree".

I could restructure while I'm here: merge the two near-identical load methods into a generic one, or materialise the queries to avoid enumerating them twice through Count() and First(). Each of these changes evaluation or shape, and I want this step to be purely about naming so it reviews at a glance. Those ideas can come later on their own. I also have to check that none of the new names collide with existing locals or lambda parameters in the same scopes. For example, item is still the outer control-data variable in the getter method, and the lambda parameter s is used in the queries, so entry, button and box must not shadow anything.

The one non-rename edit is dropping the (Array) cast in Array.IndexOf(array, item.Key), where array is int[] and item.Key is an Enum. I need to make sure overload resolution doesn't change. Generic inference for IndexOf<T>(T[], T) gets int from the array and Enum from the key, and System.Enum is not implicitly convertible to int. So it should probably still land on the non-generic IndexOf(Array, object) that the cast selected explicitly. I'll confirm this by checking which overload the compiler binds, because a silent switch to the generic overload would change the comparison.

Nothing outside this file should need to change. All the renamed identifiers are method-local, and public members, the _controls and _originalValues usage, and the Theme colours stay as they are. The comments about the typed List and ArrayComparer still describe the code accurately after the rename.

For tests, I want coverage that pins current behaviour, not new behaviour. With one target setting, the checkbox getter returns an array of the element type when ArraySetting is set and a joined string otherwise, or a boxed 0 when nothing is checked. The radio getter returns the checked key, or defaultValue when none is checked. Checking one radio button unchecks its siblings. Loading two profiles with different values paints every control with the differing colours, and loading profiles with equal arrays is treated as one value. For the array loader, a test should record which boxes end up checked for a given stored int array, and that result must be the same before and after the cast is removed.